With the local persistence store, a list that is created and written, and then pushed onto at the head in a later write to the store, does not come back correctly after a cache restart. It should come back with the pushed element in front of the original contents. Today the later write does not build on what was already stored. A list should survive a restart with every change applied in order, including changes persisted in separate writes. The persistence restart test should cover this.

The restart test creates a dictionary, a list "pl" holding "a" and "b", and a set, then sleeps so everything persists. After restart it checks that the list reads back as exactly "a", "b". That only exercises a list written in one go. It never touches the path where a later operation has to read the stored list and apply itself on top. That path probably breaks in two places. The storage unit passes the operation to `_dataPersister.AddOperation` without setting `BucketId`, even though the local store keeps every key in its one bucket, `Bucket_Id`. The list helper also loads the existing item with `PersistedDataType.Datastructures` rather than `PersistedDataType.Dictionary`. I think that is the wrong slot for where lists are read back from. So an incremental list operation either finds nothing or the wrong thing.

I'll stamp `operation.BucketId = Bucket_Id` in the storage unit just before handing it to the persister. That one spot covers every operation type, so I don't have to fix the bucket id caller by caller. I'll also switch both list load calls in the helper to the Dictionary data type. One is the add path and the other is the remove path, which also sets `StoreOperationType.Remove`. Whether other data-structure helpers load with the same wrong type still needs a look.

In the test, after the list and set writes, I'll sleep 500 ms so the first batch reaches the store. Then I'll issue `ListAddWithoutIndex` with `InsertAtHead` for "z" and keep the 1500 ms sleep afterward. The assertion becomes "z", "a", "b". The pinned order proves the head insert was applied to the stored list and not written over it. The total count of three keys must stay unchanged.